The import button on the connection import/export form does nothing: pasting text that Export produced and clicking it saves no connections. Users moving their connections to another machine need to either paste that text or load the exported file, then have each connection recreated under its name with all of its values, including the password exactly as it was exported. Rows with no connection name should be ignored rather than creating empty entries. The Export code should also spell "Account Type" the same way the rest of the add-in does.

Today button1_Click has an empty body. Export writes a header line and then one comma-separated line per connection. The password goes out as the string stored in the registry, and "Account type" is read in a casing different from the "Account Type" name the connections form uses. There is no way to bring a file into textBox1 except by pasting.

Rather than assume a fixed column order, I'll split the first line into trimmed header names and find "Connection Name". Each later row writes every other column to "Connections\\" plus the trimmed name, using the header text as the value name. This ties the header to registry value names, so I still need to confirm Export's header uses exactly those names. Passwords are written back unchanged, which matches what Export emits and what the connect handler decrypts. Afterwards I call Globals.ThisAddIn.HasValidSubscription(), as frmConnections does after saving. I'll also change Export to "Account Type" so all code uses one spelling, and drop the comment about case-insensitivity. A load button opens openFileDialog and puts File.ReadAllText into textBox1. That needs the button and dialog in the designer, and probably a System.IO using.

Several edge cases follow from this. An empty box, or a header without "Connection Name", gives a name index of -1, so nothing is written. A trailing blank line or a short row is skipped when it has no name cell. Only the header cells and the name are trimmed, so other values are kept as they are. A value containing a comma would shift columns with this plain split, so that needs a look for passwords. Tests should pin down an export-then-import round trip, including the password string, and the skipping of blank and nameless rows.